Six test classes that share the ProcessWide collection each repeat the same setup. Every test gets a fresh application-data folder by pointing XDG_DATA_HOME at a new temporary folder, and the old value is put back afterwards. The copies have already drifted in how they are written. This setup should be written once, so each class only declares that it needs a fresh data home, and SettingsTests can still find the folder's path.

Today SettingsTests, WebServiceTests, SearchDialogTests, DialogTests, ToolWindowTests and SearchWindowTests each implement IDisposable themselves. Each one saves the old XDG_DATA_HOME, sets it to a new folder from TestMedia.NewFolder (or NewFolder) in its constructor, and restores the old value in Dispose. Mono takes the user's application-data folder from that variable. SettingsTests also keeps the folder in a field, because it builds settings.json paths from it and writes a blocking file named RapidTagger into it. The others throw the path away.

I'll move this into an abstract base class next to TestMedia. It captures the old value, exposes the new folder as a protected DataHome, sets the variable in its constructor and restores it in Dispose. A base class fits better than a helper call because xUnit only disposes the test class, and the classes already rely on that. Base constructors run first, so the settings load or save in the subclass constructors that have one, and StandInHost.Use, still see the fresh folder. SettingsTests changes its paths to use DataHome. The existing tests themselves are the check that the isolation still holds.